The goals bullet panel only behaves correctly the first time it appears. Once slots have been animated out or the panel has been closed, later showings still treat those slots as removed and the panel as closed. Each showing should start clean.

Right now arrBulletsRemoved records the slot numbers (1 to 3) already animated out, in completion order. Its doc comment says it is never cleared here, so it keeps growing across every showing. _bClosed is also left as it was when the panel last went away. The method that brings the panel in calls ResetPositions and then runs the goal animation. It resets the bullet positions but not this state, so a second showing probably skips or misplaces slots that were removed in an earlier one.

I could clear the state in the close path instead. But resetting at the start of the entry method covers every way the panel can leave, and it runs before ResetPositions and the GetGoals check. I assign a new list rather than calling Clear so that a list that was never set up is handled too. Within one showing, the list should still accumulate across completions, and I am updating the doc comment to say so. A test should show the panel, animate out a slot, close it, show it again, and then check that _bClosed is false and arrBulletsRemoved is empty.